The Event element worker, and several neighbouring workers and helpers, no longer line up with the current shared code library. They import CodeLib as if it were a namespace. They refer to enum members that no longer exist under those names: CONFIG_TYPE.DATASET, CONFIG_TYPE.ADAPTER, a misspelled DATESET, and operator modes REAL, DESIGN and Realtime. Each file also picks a different "live" mode. These files need to build again against the library as it is now. Polling and the event-occurred/closed notifications should happen consistently when the application runs as the viewer.

Right now the Event worker pulls in com.JALSAVAN.SB.Common.CodeLib with a plain using directive. It also refers to CONFIG_TYPE.DATASET and OPERATOR_MODE.REAL. Init starts the polling worker only in REAL mode and otherwise fetches once on the caller's thread. GetData raises EventClosed when the rows clear, and EventOccured when the count goes from zero to non-zero, again only in REAL. CodeLib now has to be brought in with "using static", which suggests it is a class holding these enums rather than a namespace. The members the code relies on are no longer spelled that way: the config type appears as Dataset, and the live operator mode as VIEWER. So the references have to follow.

I could keep a plain using and qualify every reference as CodeLib.CONFIG_TYPE, the way the other ElementWorker file already does. But using static keeps the existing short references in this file readable and touches fewer lines. The DataRequest worker and the UI helper need the same import fix. At the same time I'm dropping imports there that are probably no longer needed, such as Common.Configuration, Framework.AppModel and Biz.Element. The one in the DataRequest worker, CONFIG_TYPE.DATESET, was a typo even before the rename, and it becomes Dataset as well.

The mode choice matters more than the renames. The old code was inconsistent. This worker gated on REAL, another ElementWorker started polling in DESIGN mode, and the data request path checked Realtime. Mapping all of them to VIEWER means the viewer is the one mode that polls and raises EventOccured and EventClosed. Every other mode does one synchronous fetch and no event notifications. For the worker that previously polled in DESIGN, this flips the behaviour: designers now get a single fetch. I think that is intended, and I'm updating its comment and the summary comments here to say VIEWER. I should still check whether any other mode values, or any other callers of OperatorMode, need the same treatment.

A test should pin down three things. First, in VIEWER mode Init starts the worker and a 0 to n row transition raises EventOccured, while 3 to 5 does not. Second, clearing all rows raises EventClosed only in VIEWER. Third, in non-viewer modes Init fetches once and no events fire. Setting DatasetID to an unknown ID should still leave datasetObj null, with GetData doing nothing.